Code that asks ReplayManager whether a replay is playing back uses many differently named checks: isReplaying, CurrentlyReplaying, IsPlayingReplay, isPlaying, IsInReplay and others. Consumables, AI and UI should all ask one consistent question, so replay behaviour is predictable and easy to maintain.

In BottleOfGrog.ActualAction the field isReplaying is read twice. The first read keeps the daily-mission consumable count from being applied again during a replay. The second picks durationForReplay over UnitManager.getPowerupDuration for the heal window. Sibling items such as ControlBomb, VoodooDoll and GrenadeBomb, along with the soldier AI and the replay buttons, make the same check under different names. Some are fields and some are methods, with inconsistent casing. Because of that I cannot tell whether they all mean "currently playing back a recording" or whether some drift apart.

I am routing every caller through the single query IsPlayingPlayback(). I prefer that over keeping one of the existing names, because none of them clearly separates playback from recording, and IsRecording stays separate. The event-registration calls get the same treatment and move to AddEvent. Behaviour here should not change: the mission count is skipped during playback and durationForReplay is used. A test should check that when playback is active, grog does not increment the consumable count and uses durationForReplay. In live play it should count once and use the looked-up duration.